When the player wins several hands in a row, the table can stall. The seat's win animation waits for the orb cue from the seat's win timeline. That cue does not reliably come, so the orbs, the final balance push and the next hand can all be held up. Each win, in both the full and the simple win animation, should play the seat's WIN state. The orbs should then fly on its cue, and the hand should end showing the player's won stack. The next hand should then be dealt, however many wins come back to back.

Both `winAnimation` and `simpleWinAnimation` build a `SingleFrameSequence` that runs these steps in order:
- notify that the win animation started;
- add `winAmount` to `_currentBalanceValue`;
- block on `WaitAction(orbStartWaiter)`;
- fly orbs only if `totalBalanceIncreased`;
- call `forceUpdateTotalChipsForWin` with the pre-win value, `_currentBalanceValue - winAmount`.

Nothing in either sequence puts the seat into its WIN state. The wait for orbStart therefore depends on the seat's timeline being in WIN through some other path. Probably that path does not hold on a second or third consecutive win. The seat may still be in, or never re-enter, a state whose timeline reaches orbStart. If so, the waiter never releases, the balance push never happens, and the table does not move to the next hand.

The fix is to make the switch to WIN part of the sequence itself, as its own function action. It goes after the balance is added and before the wait. Keeping it in the sequence guarantees the timeline that emits orbStart starts only once the waiter is about to block on it. It also means each win replays the state rather than relying on whatever state the seat was left in.

I considered switching the state before building the sequence. I am not doing that, because the orb cue could fire before the wait is reached. Placing the switch after the balance update leaves the arithmetic in the final push untouched: it still subtracts `winAmount` from the already increased value. I also need to check how switching to WIN behaves when the seat is already in WIN. It must restart the timeline; otherwise the same stall returns on back-to-back wins.

Both methods need the same step; `simpleWinAnimation` otherwise waits on the same `orbStartWaiter` and would stall the same way. The step should run even when `totalBalanceIncreased` is false. The wait comes before the orb choice either way, so the seat has to reach orbStart whether or not orbs fly. The doc comment should list the new step so the stated order stays true.

The test should seat the player and play several hands. In the first two, the opponents are folded on the server at his turn, so his call wins the pot. The test must then see the player's turn come again each time, which shows the hand ended and the next one was dealt. At the end it should check that the seat shows the won stack matching the server's chip count.